The character packet handler is hard to read because it calls helpers with names like `ItemTable.aky.b()`, `ItemTable.a(...)`, `PanelWindow.bge`, `UiManager.bny.gb(...)`, `ChatEntry.a(...)`, `MenuUI.f()` and `MenuUI.a(...)`. Nobody can tell from these calls what they do, which makes the item-template loading, chat-receive and map-change paths risky to touch. The wanted outcome is that these members carry names describing their purpose (clearing and adding item templates, the panel width, showing the receive count, adding or replacing a chat entry, hiding the menu, showing a banner), with unchanged runtime behaviour.

Right now this handler leans on members whose names say nothing. `ReadItemTemplates` calls `ItemTable.aky.b()` before it reads the option templates, and that call clearly empties the singleton table. It then calls `ItemTable.a(template)` for each `ItemTemplate` it builds from the packet. In the chat path, `PanelWindow.bge` is the width used to decide whether to wrap text. `GetWidth(text)` is compared against it minus 60, and it is passed to `WrapText` minus 10. `UiManager.bny.gb(entry.recieve, entry.maxCap)` updates the detail view with a count, and `ChatEntry.a(entry, index, marked)` stores the entry. The map-load path calls `MenuUI.f()` and then `MenuUI.a(mapName, text, 30)`.

The problem is readability, not behaviour. These names hide intent, so each call site needs a trip to the definition to follow it. I'll rename the members at their definitions and update every caller. The new names will be `ItemTable.instance`, `Clear`, `Add`, `PanelWindow.panelWidth`, `ShowReceiveCount`, `ChatEntry.AddOrReplace`, `MenuUI.Hide` and `MenuUI.ShowBanner`. I'll do this rather than adding wrapper methods or comments beside the old names. Wrappers would leave two names for one thing. Comments would repeat themselves at every call site. `bge` is referenced from other places too, such as `TaskData`'s wrapping and `PanelWindow.Show`, so a single rename keeps them consistent.

Since these are pure renames, the arithmetic must stay exactly as it is. The 60 and 10 offsets against the panel width, the 30 passed to the banner, and the order of clear-then-add all stay put. The `DetailView != null` guard before showing the receive count also stays. I should also check that `AddOrReplace` really describes what `ChatEntry.a` does with `index` and `marked`. If it only appends, the name would mislead, so that still needs a look. The same goes for `MenuUI.f`, which I'm naming `Hide`; I need to confirm it hides rather than closes outright.

The rename has to reach everything. Other parts of `CharacterPacketHandler` call `ItemTable.b(...)`, `PanelWindow.beg`/`bef` and `UiManager.bny.at()`, and probably more `PanelWindow` and `MenuUI` members will get meaningful names in the same pass. Any remaining reference to `bge`, `aky`, `ItemTable.a`, `gb` or the old `MenuUI` statics will fail to compile. That is useful, because the compiler will list any caller I missed.

Testing mostly means proving nothing shifted. The project must build with no leftover references. A test that feeds an item-template packet should show the table cleared and refilled with the same count and ids. A chat message longer than the panel width minus 60 should still wrap at the panel width minus 10. Loading a map should still hide the menu and show the banner with the map name.